The FTP account dialog asks for a permission (read-only or read-write) when an account is created, and the edit form carries the stored permission along but greys it out. Accounts should no longer carry a chosen permission. Every FileZilla or IIS account should be created and saved as read-write, and the FTP list should show "读-写" for all of them. This drops a choice the rest of the tool probably does not honour consistently.

Today `CrtFTPUser` takes a fourth `ftpQX` argument in its edit constructor and puts it into `cmbQX`, which is disabled there. `SaveFTP` reads `cmbQX.Text` and passes it to `AddFzUser` and to every `SaveFTPList` call, for both the FileZilla and IIS branches. For IIS accounts, the value only ends up in the list file; `SetFtpVirDir` and `ModFTPPath` never receive it. That probably means a "只读" IIS entry claims a restriction the server does not apply. I'd rather drop the choice entirely than try to enforce it per backend. So the edit constructor goes back to name, password and path, the `qx` local goes away, and `AddFzUser` and `SaveFTPList` are called without a permission. The list helpers then record the default "读-写". The helper signatures and the designer's `cmbQX` control still need a look so nothing else passes or shows the old value.

The tests need to follow. The edit case builds the dialog with three arguments and should still find "读-写" on the saved row along with the new password and path. The list test saves `ms1` without a permission, and `GetFTPUserList(2)` should report "ms1:读-写" rather than "只读". The split by type must stay intact: fz1 and fz2 under 1, ms1 under 2. The duplicate-name message "FTP账号已存在，请换一个账号！" should still come back unchanged.